When the game looks for an open place to put a city near a given location, it only checks every other ring of tiles around it. Free spots one ring out, or at any odd distance, are never tried. So it can pick a spot farther away than needed. The search should check every ring, nearest first, and still reach as far as it does today.

Today GetNearEmptyTileForCity loops ring from 0 to 20. For each ring it walks dx and dy over -2*ring to 2*ring and keeps only tiles whose Chebyshev distance equals 2*ring, with even dx+dy. So the distances it tries are 0, 2, 4 and so on up to 40. A free tile at (1,1) or (3,-1) passes the parity test but lies on an odd ring, and that ring is never visited. The method then returns a tile from a later even ring, or null, even though a closer spot exists. The doc comment promises "the nearest tile", which this breaks.

I will make each ring one half-tile step: ring runs 0 to 40, dx and dy span -ring to ring, and a tile is kept when its Chebyshev distance equals ring and dx+dy is even. Ring 0 still yields only the centre. The outer reach stays at 40, so I double the constant rather than shrink the area searched. The parity check works for negative sums too, since C#'s % returns 0 or -1 there. A test should cover three cases: a spot free only at (1,1) must be found; a nearer free tile must beat a farther one; a spot 41 away must give null.